The Python binding for Image.GetFittingRectangle converts its rectangle-array argument through an array helper whose result has to be cast to Rectangle[], and that helper probably does not match the Rectangle array type. Calls with a list of rectangles should convert straight to Rectangle[] and return the fitting rectangle reliably, like the other wrappers.

Right now the wrapper unboxes the first argument as a Rectangle, handling both the struct-handle and boxed forms by checking Kind == 1. It then passes arg_1 through SiApiArray_A4A29720.ToProtoArray with PyExceptionOrigin.PyInterrupt and casts the result to Rectangle[]. The cast does not show whether this helper's return type is Rectangle[]. It is unclear which element type A4A29720 serves. If it is not Rectangle, the cast would probably fail at run time, and the catch path would report it as an exception instead of returning a result. I want to switch to SiApiArray_6569C051, which should be the helper that produces Rectangle[] directly. Then no cast is needed, and a mismatch becomes a compile error instead of a failure at run time.

The other arguments, the outer try, and the PyInterruptContextException catch stay the same. Other wrappers are being cleaned of redundant casts in the same pass. I still need to check that 6569C051 really is the Rectangle array helper and that it handles the interrupt origin the same way. A test should call the fitting-rectangle method from Python with a non-empty list of rectangles and check the returned rectangle.